Several gameplay glitches need fixing. The full-screen ad shows only once per session, because later taps find nothing loaded. Repeated energy-full calls stack charge effects that never get cleaned up. After bullet time, the physics step does not return to normal. The leaderboard opens before sign-in has finished. Each fix needs a play test that pins the behaviour down.

In AdManager the interstitial is requested once, and OnclickshowAd destroys it right after Show. A second tap therefore has no ad to show. I will reload the ad from its OnAdClosed handler, destroying the old one there, and drop the Destroy call from the tap handler. In SkillUIEffect, EnergyFull overwrites its single energyeffect reference, so an earlier instance is orphaned. Calling RemoveenergyCharge first keeps it to one. In SkillController the timeScale eases back to 1, but fixedDeltaTime stays wherever slow motion left it, so I will set it to timeScale times 0.02 on each step. The leaderboard call will move into the sign-in success branch. ScoreManager also needs a CancelInvoke on GetMoneyEffect so a reward raised by half counts up only once.

The play tests should check three things. Tapping the ad twice should print "full-screen ad shown" both times. Calling EnergyFull twice and then waiting a frame should leave exactly one LastingEffect(Clone), since Destroy only takes effect after the frame. After bullet time ends, fixedDeltaTime should be back at 0.02, compared to 5 decimal places.